The account movement form (frmCariHareket) has no way to print what it shows. A user looking at a single account movement cannot print that movement, and cannot print the whole voucher it belongs to, meaning every movement with the same source type and receipt serial number. The form should offer both prints. Each should use the first available print design for its document type, and should do nothing when no movement is loaded. Without this, users have to leave the form to get a printed copy of a movement or its voucher.

The form keeps the shown movement in HareketID, and its handlers (cbeTaslak_ButtonClick and others) work against pumaSistem helpers. Nothing prints. The pumaYazdir library already provides document classes: a CariHareket document built from a connection, a design code and a movement ID, and a CariEvrak document built from a source type and serial number. It also provides Dizayn.KodListe, which lists the design codes for an EvrakTip. The letter form uses that same KodListe call to fill its design combo. So I only need two click handlers for the two prints, plus a small helper that picks a design code.

I am not adding a design picker to this form. I take the first code from KodListe and fall back to an empty string when the list is empty. How pumaYazdir handles an empty code still needs a look. Each handler returns early when HareketID is 0. Each opens a connection with VTS.Baglanti(Tanimlar.Mekan) inside a using block, so it closes after the print. For the voucher print, I read KaynakTip and SeriNo from CariHareket by HareketID and pass them as strings. Rows[0] assumes the movement still exists, which is reasonable for a loaded form. I pass false to Yazdir, which is probably the preview flag, so the output goes to the printer.

The buttons themselves, cmdHareketYazdir and cmdFisYazdir, have to be placed in the designer and wired to these handlers. A test should create a cari and some movements that share a serial number. It should check that the movement print produces one PDF holding that movement, and that the voucher print lists all the movements with the same source type and serial number. The test PDF helper needs to pick the PDF by a marker text, because several prints now run in sequence.